The migration's repair of shared child rows in custom tables detects conflicts by comparing CDATA1 and CDATA2, whatever parent and child columns it is given. Any table whose relationship uses other columns gets wrong conflict detection, so shared rows go unfixed or the wrong ones are split. Conflicts should be found using the columns actually passed in.

FixSidInChildCustomTable takes tableName, parentColumn and childColumn. It uses parentColumn and childColumn in the SELECT list, but the self-join on WORKSPACE is hard-coded. It joins WK1 to WK2 on CDATA2, requires CDATA1 to differ, and matches DBName. The doc comment even admits that the join always compares CDATA1 and CDATA2. For any caller passing other columns, the rows returned pair the requested columns with a conflict test on unrelated data. That likely yields false conflicts, and it misses real ones.

The fix is to build the join condition from childColumn and the inequality from parentColumn, keeping the DBName match, and to update the summary comment to match. The column names are concatenated into SQL, as the SELECT list already does. I'm assuming callers pass fixed internal names; the call sites still need a look. A test should show that, with other column pairs, only workspaces sharing a child value under different parent values in the same DBName are returned. Calls with CDATA1 and CDATA2 should behave as before.